The paste-unformatted test for a short-answer question still switches the global edition flag back and forth and restores it afterwards. The test suite now runs as the limited edition only, so that switching no longer fits. I want the test to check pasting in the limited edition alone: a 100-character paste stays whole, and a 150-character paste is cut to 99 characters. That keeps the edition's text cap covered.

Today LimitedPasteUnformattedCutsLongText saves MyGlobalVariables.Limited. It then loops over lengths 100 and 150 and, for each, over the flag set to True and to False. Each time it sets the flag, puts that many "x" characters on the clipboard, focuses and select-alls TextQuestion, and runs ButtonItemPasteUnformatted's command. The expected length is If(isLimited AndAlso length > 100, 99, length), and a Try/Finally puts the flag back. The other tests that touched the flag (the Replace All one, the About dialog one, the LimitedTests notices) are dropping the toggling as well and now assume the limited edition. That suggests the edition is probably fixed for the test run and no longer something a test can set. So the unlimited half of this loop no longer has a meaning here, and the save/restore is dead weight.

I could keep the nested loop with only True in it. It is simpler to map each pasted length straight to the length I expect to keep: 100 stays 100 and 150 becomes 99. The loop then becomes a lookup. Since SelectAll comes before every paste, each paste replaces the whole text, so the order of the lengths does not matter. The 100 case sits exactly on the boundary and pins down that text at the cap is not cut. The 150 case pins the 99-character result.